Several task and device classes hold values read from the touchscreen in variables whose names say something else. The report-type setting is held in `min`, model and serial reads in `cyteraTime`, exposure backups in `apertures`, and the firmware major version in `nFWBuildVersion`. Readers are misled about what each value holds. The names should describe the data, and behaviour must stay exactly the same.

In this task, `min` holds the value read from the `TUCH_CTRL_CNODE_REP_TYPE` child under `TUCH_CTRL_PNODE_ARM_TYPES`. The task masks it with `& 0x2000 | 0x40` and writes it back to the same node. Nothing about it is a minimum, so I am renaming it `reportType`. I am leaving the expression itself alone, parenthesisation included, because the existing comment already explains the precedence and gives the worked examples 0x2041→0x2040 and 0x0005→0x0040. Adding parentheses or changing the mask would risk changing behaviour, and this is a naming pass only. The subscription placed before the write stays where it is.

The same kind of cleanup is needed elsewhere. `cyteraTime` is really the device model in one task and the device serial in another. In that second task, the name `deviceSerial` is already taken by the parsed barcode value, so I have to rename the two variables together to avoid a clash. I also need to check that the error message arguments keep device first and expected second. `apertures` holds gain and shutter time, so it and its Backup/Revert helpers become exposure names. A test should confirm the written report type is unchanged for sample inputs, and that the serial mismatch message still lists the device serial before the barcode serial.